Several data-access methods in the Melsabex.IDM.DA export code cast their return value to int twice. The value is already cast to int when it comes back from the stored procedure call, and the method casts it again on return. The redundant cast adds noise and triggers analyzer warnings. I want these methods tidied so each value is converted once, with no change in behaviour.

In the methods that call export.spInsertStageInspection, export.spInsertStageInspectionDuplicate, export.spInsertStageInspectionBatch and dbo.spDamageUpdateSentFlag, the "@RETURN_VALUE" entry from SqlData.RunSql is unboxed with (int) into a local declared as int, intRetval or intReturn. The return statement then casts that local to (int) again. The second cast does nothing at runtime. An int-to-int conversion is an identity, so it only clutters the code and probably draws a redundant-cast warning.

The fix is to return the local directly. I'm keeping the first cast because it is the real unbox from the object the hashtable-style result holds. If the stored procedure ever returned a null or non-int value, that unbox would still throw exactly as it does today, so error behaviour stays the same. I'm not restructuring these methods, changing parameter handling, or touching other casts elsewhere in the file. This is cosmetic. No test needs new assertions. Existing tests or calls that check these methods return the stored procedure's return code should pass unchanged, and the build should simply stop flagging the redundant casts.